When VelraVex converts a program to C#, several common constructs come out as C# that fails to build or that behaves differently from the source. A lambda passed to a method whose result is List<T> yields a list of nullable ints. An extension method's out argument loses its out marker. A class implementing a generic interface for int gets int? parameters. An interface indexer is written with modifiers. An override that redefines only get also writes the inherited set. Arrays of T with T = int[] need checking too. All of these should convert to C# that builds and prints what the source prints.

The C# backend has several independent faults that all surface as output that will not compile or that misbehaves. I want one extended round-trip test that covers each of them, plus a targeted correction for each cause.

When a lambda is given to a method whose delegate returns the method's first generic parameter, LambdaRetVal is rebuilt from the real return type. The generic argument is then filled with the lambda's return type marked IsNullable. So Make((p, q) => p * q) with a List<int> result is typed as List with a nullable int argument, and that does not fit what C# infers. The fix is to copy vm.RetValTyp without forcing nullability. I also need to update the comment there, which currently describes the nullable behaviour as intended.

For methods implementing a generic interface, there is an autocorrect that turns a primitive parameter matching the interface's generic parameter into its nullable form. Applied to C#, Handle(int x) becomes Handle(int? x), which no longer implements IHandler<int>. I will keep the autocorrect for the other targets and skip it when Lang is CSharp, rather than delete it. The other languages probably still rely on it.

For extension calls, the code writes the receiver first and then loops over the arguments. It looks up the out/ref marker with Params[i], and shift is only computed after the loop. For an extension method, Params[0] is the this-parameter, so 7.Halve(out rem) checks the wrong parameter and drops out. I will compute shift before the loop, index Params[i + shift], and bound the check by i + shift < ParamsCount. The later default-argument code already uses shift, so it keeps working.

In the indexer generator, the test that suppresses modifiers and writes only accessor stubs compares against TypeKind.Enum. That case is meaningless for indexers; the intended owner is an interface. As it stands, an interface indexer gets modifiers and is not written as stubs. Both conditions should test TypeKind.Interface.

For property overrides, an accessor is written when it has a Body, when the property is not an override, or when the accessor's GetSetParent is this. The Body clause means an inherited set with a body, here the base's set that touches the private field v, is emitted into Thing. That fails to build and redefines more than the source does. I will drop the Body clause so that an override writes only the accessors it owns, and reword the comment to match. A non-override property with a bodiless accessor still passes through the first clause. T[] with T = int[], as in Box<int[]>, is covered by the test as well; I still need to look at how the element type is resolved in that case.

The test adds these declarations to the existing sample: the IHandler interface with a method and an indexer, the Ext extension, Box, the Val property with a get-only override, and Make. It prints l[1], it[0][1], ih.Handle(21), ih[1], h, rem and t.Val. The expected line is "12 2 42 6 3 1 40". The converter must still report 0 errors, and the earlier four output lines must stay unchanged.